When the document list grid uG_DanhMucHS has no rows, setting up its layout fails partway. Columns such as DanhSachHSId, BangDuLieu and LoaiHienThi end up showing when they should be hidden. The grid should come out with the correct layout whether or not it has data.

The layout setup sets column widths, then sets Activation.NoEdit on the third cell of the first row, then hides columns like DanhSachHSId, BangDuLieu and LoaiHienThi. With an empty grid, Rows[0] throws. Everything after that line is skipped and control goes to the catch. So an empty grid keeps its internal columns visible, and whatever else comes later in that block is probably left undone too.

The fix is to guard the row access with a check that uG_DanhMucHS.Rows.Count is greater than 0. The column settings on Bands[0] do not depend on having rows, so they should run in every case. I am not moving the whole block or leaning on the catch, because that would still hide real failures behind the same handler. I'll drop the comment that describes the throw, since it will no longer hold. A test should load an empty data source and check that the hidden columns are hidden. A second test should load a non-empty source and check that the first row's cell 2 is still NoEdit.